Stopping all sound effects only halts the first five. Any effect past that keeps playing, and a project with fewer than five clips would fail. Stopping all effects should silence every sound effect that exists. The misspelled public BGM volume field should also be spelled correctly.

Right now SeAllStop ignores its argument and loops over a hard-coded count of five, calling Stop on each AudioSourceSE entry. The comment admits this. Effects at index five and above never stop, and if the SE_NUM enum ever listed fewer than five entries, the loop would index past the sources. The fix is to bound the loop by the enum's own terminal member, (int)SE_NUM.SE_NUM, which probably serves as the count. That tracks the set of effects without a second magic number. It assumes AudioSourceSE has one source per enum value, so I still need to check that the array is sized from the same count. The argument stays unused, and I'll update the comment to say so.

Separately, the static VolumeBbm is a typo for VolumeBgm. Renaming it breaks every caller, so anything that reads or writes it must be updated, whether in this class or elsewhere. A test should play an effect with an index above four, call SeAllStop, and confirm that every source has stopped.